The scan correction view model no longer lines up with the shared enums. The process keys it uses to start the scan callback worker, and the rotate-degree values it compares against, use older member names that other parts of the capture client are also moving away from. The client should build again, and the replace-scan and after-scan-correction callbacks should run on the same scan process that the other capture view models use. A 90° clockwise, 90° counter-clockwise or 180° rotation must still select the same edit-rotate mode as it does today.

This view model starts its channel callback worker in two places: once after a replace scan, passing pscCBArg to ReplaceScanWorkerCompleted, and once after ASCReplaceScan in the after-scan correction path, passing AfterScanCorrectionWorkerComplete. Both calls go through CommunicationTool.Instance.GetProc with PROC_KEY.SPPROC. The sibling view models make the same kind of call with PROC_KEY.DEFAULT or PROC_KEY.PROC_SCAN. So the scan callback is currently requested under three different keys, depending on which screen starts it. They are moving to a single SCAN key, and this file has to follow. The Worker_ChannelCallBackWork handler, the completion handlers and the arguments stay the same. Only the process being asked for changes.

The rotate handler has the same kind of drift. It compares m_rotateDegree with ROTATE_DEGREES.ROTATE90, ROTATE270 and ROTATE180. Elsewhere the RelayCommands now pass CW90, CCW90 and CW180, so these comparisons have to use the same names. The one mapping that needs care is the old ROTATE270 branch. It sets EDITROTATE_MODE.ROTATENEGATIVE90, so it maps to CCW90, not to some other 270-style value. The other two branches map directly to their clockwise equivalents. Const.EDITROTATE_MODE keeps its member names, and each branch still calls SetRotateVisibility after setting the mode. As before, a degree value that matches none of the three leaves m_RotateMode unchanged.

I could add an alias or keep the old enum members, which would avoid editing every caller. But the other files already switch to the new names, including SEPARATOR_TYPE, GENERIC_DATA_KEY and the PROC_KEY cleanup. Keeping old aliases would leave the project split across two vocabularies. I'll change the references in place. The rest of the project probably still has usages of SPPROC and the old rotate names, and those need a search before I'm done.

A test should check two things. The replace-scan and after-scan-correction paths must request the SCAN process and still deliver their completion arguments. Each rotate command must produce the matching EDITROTATE_MODE, with counter-clockwise 90 giving ROTATENEGATIVE90. A clean build of the whole solution is the first gate.